When a scene field of type Texture or Texture2D is filled in, every such field receives the same shared blank texture. If a script destroys one of those textures, the blank is broken for every other field and for later use. Each field should have a texture of its own, so that destroying it harms nothing else.

Right now the Blank property caches the result of Resources.Load<Texture2D>("Blank"). The field-filling code returns that same instance for any Texture2D or Texture field. Many fields therefore hold one object, and that object is the loaded asset itself. A script that calls Destroy on its texture wipes out the shared asset. The cache then holds a destroyed object, and each later field gets a dead texture. I plan to add a NewBlank method that builds a fresh 8x8 Texture2D, copies the asset's pixels into it with SetPixels32, and calls Apply. The field path will use NewBlank, and the Blank getter will also fill its cache from NewBlank, so the loaded asset is never handed out directly. This assumes the Blank asset is itself 8x8, because SetPixels32 needs a pixel array of matching size; I still need to check that. Copying pixels is cheap at this size, and it is simpler than tracking which texture each field owns.

A test should give two texture fields, destroy the texture in one, and then check that the other field and later fields still have usable textures. The harness change lets a test set AllowExceptions when its error path is meant to print an exception. I'll look at which tests need that flag.